Call sites across the manager code no longer build. The shared enums they use now have different member names. Filters are written with a mix of old operator names for the plain equality comparison (EqualTo, Equal, Exact, and in one place even And). Audit actions are passed as Insert, Update, Added and Updated, which no longer match the action enum. These places need to use the current member names, so the solution compiles again and each filter and audit stamp keeps its intended meaning: an equality match, and an insert or update action.

In this file the bulk insert path calls ApplyBusinessLogic with SysAction.Insert, once in the transactional batch loop and once for custom entities. Both update paths pass SysAction.Update. The lookup by Id builds its filter with Operator.EqualTo. Those member names are gone from the enums. SysAction now spells its members in lowercase, insert and update, and the single equality operator is Operator.Equals. So every one of these references fails to compile. Nothing about the logic is wrong. Only the names are out of date.

The fix is to rename the references in place to SysAction.insert, SysAction.update and Operator.Equals. I could add compatibility aliases back onto the enums, but that would leave several spellings for the same value and the drift would continue. Renaming the call sites keeps one name per meaning. The surrounding behaviour does not change. In the batch insert loop, ApplyBusinessLogic still runs per entity before the row text is built. In the update paths, sysUser and sysAction are still set before the values are read.

The other files need the same sweep: the auth managers, the tree manager, chain-of-custody and the model manager. The model manager deserves care because two of its filters used Operator.And where equality on an Id or IsActive was clearly meant. The audit dereference list there also moves from Added and Updated to insert and update. There are probably more call sites elsewhere, so a full build is the real check. Tests should confirm two things. First, a lookup by Id returns exactly the matching row. Second, inserted and updated entities carry the correct action stamp after ApplyBusinessLogic.